Cultivation progress currently raises a pawn's mental break threshold, so pawns break down more easily as they advance. That penalizes cultivators when the training should steady their minds. A trained pawn should have a lower mental break threshold than an untrained one, and the reduction should grow with progress.

The stat list built here gives MentalBreakThreshold an offset of (0 + 0.6 * p) * refinedMult. The comment even says +60% at p = 1. In RimWorld a higher mental break threshold means the pawn breaks at a higher mood, so this makes cultivation a drawback. Every other entry in the block helps the pawn, so the positive sign is simply a mistake. The fix is to negate the term so it reads (0 - 0.6 * p) * refinedMult and to update the comment to −60%. I keep the same magnitude and keep refinedMult scaling, which leaves the other stats in the block untouched. One thing still needs a look: at high progress or with a large refinedMult the offset could push the final threshold below zero. The stat's own clamping probably handles that, but I should confirm it.

The cultivation test already checks MoveSpeed and IncomingDamageFactor against a plain pawn after 600 ticks. It should also assert that the cultivated pawn's MentalBreakThreshold is strictly lower than the plain pawn's, so the sign cannot quietly flip back.